When an API query node gets a non-2xx reply and failOnError is off, the node still succeeds, but if the error body is JSON, its "json" output carries the reply as-is. Servers that echo the auth header in their error message therefore leak the resolved credential value into the graph's port values. The credential value should be masked in the "json" output of failed responses, so a misconfigured key never travels further through the graph.

Right now ApiQueryNode, once it has parsed the reply as JSON, puts jsonText straight into outputs["json"], whatever the status. With failOnError off, a 401 still finishes as a success, so an error body like "bad key <token>" reaches downstream nodes with the secret in it. I mean to redact only when responseSucceeded is false, using the existing CredentialSupport.Redact with the resolved secret. A successful response is data the user asked for and should pass through unchanged, while error messages are where servers tend to echo the key back. Whether the plain "body" output gets the same treatment on failure still needs a look, so the two stay consistent.

For the test I need a credential store that resolves something. I'll replace the NoCredentials fake with an ApiCredential store that returns "s3cret-token" for "api" and still throws CredentialNotFoundException for any other name, so existing tests that expect a missing credential keep working. The new test runs a loopback server that answers 401 with a JSON error echoing the X-API-Key header. The query uses authHeaderName=X-API-Key, credentialRef=api and failOnError=false. It then checks three things: the run succeeds, status is "401", and the json port holds exactly the body with the token replaced by "***". Pinning the exact string, not just the token's absence, also checks that the rest of the body survives redaction.